The mobile API test suite checks that a refused statement analysis on `/api/izvod/analiziraj` comes back as a failure. It does not check that a document submitted to `/api/dokument` also comes back with `uspjeh` false when processing fails. The test should cover both endpoints so that a regression in either one is caught, whatever platform the tests run on.

The current test, OdbijenoCitanjeIzvodaStizeKaoNeuspjeh, starts a LazniServer that always answers with success false and "Kvota je potrošena.". It posts a base64 "{}" payload to the izvod endpoint. It then asserts an OK status, `uspjeh` false, the "AI greška: …" message, and a single request with vrsta "IZVOD". I want to reuse the same fake server and payload for the document endpoint. So I pull the base64 string into a local `fajl` and rename the test to OdbijenaObradaStizeKaoNeuspjeh, since it now covers processing in general rather than only statement reading.

The tricky part is the platform. On Windows the document path probably reaches the reader and gets refused there. Elsewhere it likely stops earlier because WPF is missing. The message and the number of requests to the fake server would therefore differ between platforms. For that reason the second check asserts only that `uspjeh` is false. It does not check the message or `citac.Zahtjevi`, and it does not check the status code. The earlier Assert.Single on Zahtjevi runs before the second call, so it is unaffected. I add a short comment explaining why the assertion is this loose.